Command-clicking a guard shrine with the farm command wand does nothing useful today, while the same click on a Herdwarden's farm shrine or spirit hands the wand over. The newer workers and their shrines should accept the wand the same way, so it behaves consistently everywhere.

The Command path in WandBuildMode checks the hovered target in a fixed order: a farm spirit, then a FarmPost, then GeneralPanel.OpenStation, then a Container. The guard, forage, fishing, builder and upkeep spirits and posts came later and are not in that chain. A command-click on a GuardPost therefore falls through to the station or container handling and never reaches the shrine's own UseItem. I'll check each of those types for its component on the target's parents, in the same spirit-then-post pairing, and call UseItem through Interactable. This goes after the farm checks and before OpenStation so a shrine is not taken for a station. A single loop over the types is shorter than ten more if-blocks. It does rely on each of those components implementing Interactable, and I still need to confirm that for every one.

For the test I'll equip the wand, spawn a Fenvelor_GuardPost far from the other fixtures, and set it as player.m_hovering. Command is private and static, so I'll call it through reflection. The check is that GuardSelection.Active becomes true, which is how the guard shrine shows it took the wand. Afterwards I'll cancel the selection and unequip and remove the wand so later tests start clean.